The basketball cache keeps its handed-out balls in a field named `_CarInScene`, which looks copied from some car-related code and misleads anyone reading the pooling logic. The surrounding basketball scripts also have vague or oddly cased local names, such as `flag`, `theId`, `a`, `ppp`, `tp` and `DPI`. Names across the basketball code should say what they hold, so that the cache's get/return/reset behaviour and the nearby input and positioning code can be followed without guessing. Behaviour must stay exactly as it is.

In the cache, `_Cache` holds the parked balls. The list I'm renaming tracks the balls that `Get` has handed out. `Get` moves a ball from `_Cache` into it, parks the ball at (0, 1000, 0) and activates it. `Return` only accepts objects found in that list, deactivates them, re-parks them and moves them back to `_Cache`, and it returns false for anything else. `Reset` destroys everything in the list. `Clear` only forgets both lists and the prefab. The code is fine. The trouble is only that the field is called `_CarInScene` in a class that deals only with basketballs. I'll call it `_BallInScene`, which pairs naturally with `_Cache`.

The field is private, so every use sits in this class: the declaration and its uses in `Clear`, `Get`, `Return` and `Reset`. I have to catch all of them or the build breaks. I'm keeping the existing comments and the parking position unchanged. Alongside this I'm tidying names in the sibling scripts. `Ball` becomes `ball` in `GetBall`. `SetActive(bool flag)` becomes `active`, and since callers pass it by position, the rename doesn't affect them. `theId` becomes `slot` in the touch handling. `DPI`, `a`, `ppp`, `tp` and `preNum` get descriptive names, and `preNum` is a private field, so it needs the same care as the cache field.

No logic changes, so testing means checking that behaviour is identical. The project should compile. Get then Return should yield true and put the ball back in the pool. Returning a foreign object should yield false. Reset should destroy the outstanding balls.